Buying gift levels in bulk ignores the level cap. Item 29 caps at 6000 and every other item at 7000. When a gift is a few levels below its cap, the x10 and x100 buttons still quote and charge the full ten or hundred levels, and the purchase can push the level past the cap. Near the cap, the bulk buttons should quote, charge and grant only the levels that remain up to the cap. That way the player never pays for levels they cannot have.

Right now price10 is the sum of GetPrice(Index, l + i) for i from 0 to 9. price100 carries on the same running total for i from 10 to 99, so it covers levels l through l+99 without counting the first ten twice. Neither loop looks at the cap. IsMaxLevel knows that item 29 stops at 6000 and the others at 7000, but only as an inline check. Upgrade(int level) picks price10 or price100, returns if the player can't afford it, and then applies the full level count.

I'll pull the cap into a small MaxLevel property so that the pricing and the upgrade use the same number. Both summing loops get an extra condition, l + i < MaxLevel, which stops the sum at the cap. Because the second loop continues the same running sum, price100 stays correct: when the cap falls inside the first ten, the second loop simply adds nothing. In Upgrade I clamp level to MaxLevel minus the current ItemLevel after the affordability check and before anything is applied. That keeps the charge and the granted levels in step. Clamping the price and not the level, or the other way round, would let one drift from the other. The doc comment on Upgrade should say the count can be smaller near the cap. IsMaxLevel could use the new property too; I'll look at whether it should.

A test should start item 0 at 6995 with plenty of points, press x100, and check two things: the level ends at exactly 7000, and the charge equals the sum of the five remaining level prices.